The ads popup has no handler for its confirm button, so pressing "Yes" does nothing. Confirming should spend coins at once for a coin purchase, and for the ad offers it should grant the reward only after the rewarded video has been watched to the end.

Right now the popup can close itself by deactivating its gameObject, and it has a test helper for ads, but nothing confirms an offer. The popup already has `typePopup`, an `eventOk` stream that callers listen to, a `getResult` stream for ad results and a `disPopup` container. Type 2 is the coin purchase, and it needs no ad, so it emits `eventOk` right away and returns. Every other type shows `Ads.AdmobController.ShowRewardedVideo` with `getResult` and waits for the outcome.

I subscribe to `getResult` before starting the video, in case the result comes back immediately. I use `Take(1)` so that one press answers exactly one ad. A single long-lived subscription set up in Awake would react to every result pushed into that stream, including ones it did not ask for. The subscription goes into `disPopup` so it dies with the popup. Only `Ads.ShowResult.Finished` counts. Any skipped or failed result shows the localized "unity_failed" toast and never fires `eventOk`. The button still has to be wired to the new handler in the scene.

Tests should pin down four things. Type 2 emits once and shows no ad. Other types emit only on Finished. A non-finished result shows the toast and leaves `eventOk` silent. Two presses before a result produce a double reward from one result.